Bulk-assigning the "suivi par" (follow-up user) on brands does not behave like the brand card. Picking "Inconnu" should clear the follow-up user, but it does not. Brands with no follow-up user can also be missed when someone is assigned in bulk.

Today `BulkAssignSuiviPar` passes the incoming id straight through. "Inconnu" arrives as 0 and would be written as 0, while the brand card stores it as null. The change filter `m.IdUtilisateurSuiviPar != idUtilisateurSuiviPar` runs inside the database query. Under SQL null semantics, a comparison where either side is null is probably never true. So brands whose value is null are likely skipped when a user is assigned, and nothing matches when the target is null. I first map 0 to null. Then I fetch the chunk by id only and do the inequality check in memory, where C# null comparison behaves as expected.

I could write a null-aware predicate in the query instead. But the chunks already bound how many rows are loaded, and the in-memory check is simpler and clearly correct. Brands already holding the target value are still skipped, so `DomainGestion.Touch` only fires on real changes. A test should take a mix of brands holding a user, null and a stale 0. Assigning 0 should leave them all null and touch only those that changed. Assigning a user should also update the brands that were null.